The codebase still uses the old Selrolor.Jaldator namespace, but the project is now Zombicide. Every backend catalog, inventory, UI and ingame namespace should sit under Selrolor.Zombicide. The code has to keep compiling, and the naming has to match the product.

Today BackendResourcesCatalog lives in Selrolor.Jaldator.Backend.Resources. It imports Selrolor.Jaldator.Backend.Catalogs for its BackendCatalogGeneric base and Selrolor.Jaldator.Services.PlayliveSDK. The rename has to be done everywhere at once. If only this file moves, its using directives point at namespaces that no longer exist. Files that import Selrolor.Jaldator.Backend.Resources, such as the inventory storage and inventory interfaces, would also stop resolving. So I'm changing the namespace declaration and the Jaldator imports in this file and in every sibling file together.

The Selrolor.Playlive and Selrolor.Resources imports stay as they are, since they aren't part of the product rename. Type names stay as they are too. I'd rather not add type aliases or keep the old namespace alongside the new one, because that would leave two names for everything. Anything that names these namespaces as strings, like reflection lookups, serialized type names or asmdef settings, still needs a check. A clean build is the real test, and no Jaldator reference should be left anywhere.